The task service registers and unregisters its panel's close and show listeners with the bare numbers 99001 and 98004. Nothing at the call site says what these mean, and a mistyped number in either Start or Stop would fail without any error. The panel event IDs should be referred to by readable names, consistent across all the service classes that use them.

Right now the task service shows TaskPanel in Start and attaches OnCloseHandler to event 99001 and OnPanelShowHandler to event 98004. In Stop it resets CurrentTaskID to 0 and detaches the same pairs. The panel-specific events already use named members such as TaskPanel.OnClickTaskItem and TaskPanel.FinishTask. The two generic events are the only ones still written as literals. Several other services repeat this pattern: chat, other lord, personal build, seaborne trade, billboard and achievement. The fix is to use the shared names DispatchEventDefine.UIEVENT_CLOSE and DispatchEventDefine.PANELEVENT_SHOW, and to do it everywhere together so no service is left mixing the two styles.

Adding a local constant pair in each service would only create more copies of the same magic numbers. A single shared definition is better. The add and remove calls in each service have to be switched together. If only one side used the new name and the values ever drifted apart, RemoveEventListener would miss its target and listeners would pile up when the panel is reopened. Some other files carry comments that still mention 98004, or use bare IDs such as 10001; those probably need a look separately. A test should open and close the task panel twice and check that each handler fires exactly once, and that nothing stays registered after Stop.